The observable base class in Perception.Core.Property does not compile as it stands. It declares the public static HookPropertyChanged helper and, a second time, protected instance helpers with the same parameters. A stray doc comment also sits in the middle. Beyond that, derived view models need an easy way to raise change notices for several properties at once, and a way to tell whether the object is being disposed or has already been disposed.

Right now the class has two HookPropertyChanged<T>(T, PropertyChangedEventHandler) methods. One is a public static method constrained to INotifyPropertyChanged. The other is a protected instance method constrained to class and has an UnhookPropertyChanged twin. C# cannot treat methods that differ only in constraint and in being static as overloads, so the pair has to go. The instance versions have also been pasted between DisposeInternal and its summary, which leaves two summaries stacked. I am removing the instance helpers from this class. The spectral DataController, which is not derived from this class, gets its own protected HookPropertyChanged and UnhookPropertyChanged. The live controller then calls those inherited helpers instead of DataController.HookPropertyChanged. Classes derived from this base, such as CursorViewModel, fall back to the static hook. I still need to check that an UnhookPropertyChanged they can call resolves for them, and that their sources implement INotifyPropertyChanged.

I am also adding a params overload of NotifyPropertyChanged, which loops over the single-name version, along with IsDisposed and IsDisposing. Dispose currently sets _disposed before it calls DisposeInternal, so overrides have no means of knowing that teardown is in progress. I plan to set IsDisposing around the DisposeInternal(true) call and set _disposed only afterwards. Tests should check three things. IsDisposing is true inside an override and false after Dispose returns. IsDisposed becomes true only after DisposeInternal has finished. The multi-name notify raises one PropertyChanged event per name, in order.